Stale scan state leaks between sessions. After one scan, choosing Physical Disk can still carry the earlier special-folder selection, and resetting for a new scan leaves the old quick-scan percentage behind. The next scan should start clean, so that progress and targets reflect only the current choice.

When the user picks the "Physical Disk" entry with no Drivetype, the handler builds a fresh FindDrive and shows it in NoTreePage, but EvmeraGlobal.SelectedSpecialFolder keeps whatever an earlier special-folder choice left there. Code further on may then treat the physical disk scan as a folder scan. Likewise, the reset routine clears Scan.DeepScanFileSize, Scan.QuickScanFileSize and bOrgShow, but not EvmeraGlobal.QuickScanper. A second quick scan can therefore open with the last run's percentage still showing.

The simplest fix is to clear each piece of state where its neighbours are already reset. I set SelectedSpecialFolder to an empty string before creating FindDrive, and I set QuickScanper to 0 next to the other counters. Resetting at each consumer instead would spread the fix thin. Related work elsewhere makes taskbar progress use floating-point division and sets bRetryBorder back after an automatic abort. A test should check that the reset leaves QuickScanper at 0. That needs WPF, so it probably cannot run under the Mono test project.